The DownLoadData panel's white-to-steel-blue background gradient looks wrong after a partial repaint, for example when something covers part of the form or a transparent label sits on it. The invalidated region gets its own full gradient, so bands and seams appear. The background should look like one smooth gradient across the whole panel, whatever region is repainted.

Right now the Paint handler builds its LinearGradientBrush from e.ClipRectangle, which is only the region being invalidated. Each partial repaint therefore stretches a complete white-to-SteelBlue gradient over that small strip. The result doesn't line up with the pixels around it. A label with a transparent background asks its parent to paint the area behind it, and probably runs into the same problem: its strip shows a squashed gradient instead of the slice that belongs there.

The fix is to define the brush geometry from Me.ClientRectangle and still fill only e.ClipRectangle. Every region then samples the same panel-wide gradient. Forcing a full repaint with Invalidate would also work, but it wastes painting and fights the clip. One edge case needs a check: a zero-height client area could make the brush constructor throw. While I'm here, the brush should probably be disposed as well. To test it, invalidate a sub-rectangle and confirm its pixels match a full repaint.